This page starts two repeating timers that never stop. One blinks the GPS indicator every second and the other checks every three seconds for a "retirar" refresh request. Both keep running after the user leaves the page. Loading the student list can also fail: if the request fails or the response is not a JSON array, the error is not handled and the app can crash. Overlapping loads can also mix entries in the list. The timers should stop once the page is gone, and a failed load should show the user an error message. Each load should produce a clean list.

Today both `Device.StartTimer` callbacks on this page return `true` on their normal paths, so each one reschedules itself for as long as the app runs. The one-second blinker only stops when the `CodigoGps` key disappears. The three-second "retirar" handler never stops. After the user navigates away, they keep touching the page's controls and reloading data. `alunos` is `async void` and awaits `GetAsync` with no handler around it. A refused connection or a body that `JArray.Parse` rejects therefore goes to the synchronization context and not to anything that could report it. `GetAsync` empties the shared `AlunosListEstouchegando` before its first await. A constructor load and a timer-driven load can therefore both clear the list and then both add to it. It also creates a new `HttpClient` per call and never disposes it.

For the timers, I'll have each callback return `Navigation.NavigationStack.Contains(this)`, the same check I'm applying on the sibling pages. A cancellation flag set in `OnDisappearing` would also fire when another page is pushed on top, and this page should keep running then. The stack check stops the timers only when the page has really left. The check runs after the body, so a "retirar" request made just before leaving is still handled on the next tick, and then the timer ends. I'll update the comments to say this.

One edge case still needs a look. If this page is ever shown modally, it isn't in `NavigationStack`, so the timers would stop after their first tick. The blinker's else branch, where the key is missing, is untouched; it still ends the timer as before.

For `alunos`, I'll wrap the await in a try/catch that calls `DisplayAlert("Erro", "Opps aconteceu um erro inesperado, tente novamente !", "OK")`. That is the same text the other pages now use. In `GetAsync`, I'll drop the early `Clear` and assign a fresh list right after parsing. The fill has no await in it, so an overlapping load can't interleave with it. A new instance is probably also what makes the ListView refresh when it is assigned as a source, since a plain `List` raises no change events. I'll switch the client to a `using` declaration.

A test should make the school's server refuse connections and then open the page. It should expect that exact alert and no crash. A second test should check that the timers stop once the page is popped.